When a gacha draw yields a single card that has no card data or master record, the single-result screen dereferences that missing data and breaks. It should instead show the card the same way the multi-card list already does, with no level-max marker and no tap handling.

In the single-result path of GachaResultBaseV2, the code builds a CardThumbnail from `data` and then reads `data.cardType` directly to decide whether `TransResultSingleLevelMax` should be shown, comparing `levelNum` with `levelMax`. After that it always calls `thumb.SetInterface(this)`. The existing comment admits that this path assumes the card has a master record. When `data` is null, the `cardType` access throws and the result screen fails to finish setting up. The list path already treats a card with no data as allowed.

I'll guard both spots with `data != null` so the behaviour matches the list path: no level-max marker and no interface hookup, which means no tap handler. `SettingIcon` and adding the object to `mResultCardList` still happen, so the thumbnail stays visible. I still need to check that `CardThumbnail.Init` and `SettingIcon` accept a null `data`. A test should give the single path a null card and confirm it neither throws nor responds to taps, and that the level-max marker does not appear.